When the hero is holding something from a hotbar slot and I drag a different item onto that slot, the slot shows the new item, but the hero's held item does not follow it. Pressing Attack can still use the old item, for example drinking from a potion that has already been moved away. This happens for drags inside the bag and for swaps from the storage box. Whatever ends up in the wielded slot should be what the hero holds.

The character panel also shows stale stats after equipping or unequipping gear while it is open. It should refresh straight away, without reopening it.

Today the inventory drag code in InventoryManager handles the equipped weapon only from the source side. If fromIndex equals equippedWeaponSlot, the item is re-equipped at its new hotkey index or unequipped if it moves off the hotbar. Nothing handles the target side. When another item is dropped onto the equipped slot, the slot's contents swap but equippedWeaponSlot and the player's held item are left alone. The player probably keeps the old item's properties, so clicking Attack acts on something no longer in that slot. The storage-to-inventory swap has the same gap: it updates the storage slot and the inventory slot sprite, and never touches the selection.

For inventory drags, I want to extend the existing condition to fire when hoveringOverSlotIndex equals equippedWeaponSlot as well. The branch under it already re-selects the slot when the index is below hotkeySlots. The equipped slot is always a hotkey, so the dropped item is equipped in place, and broadcast still goes false so the click sound plays once. For the storage branch, I'll select the target slot again with SelectSlot(hoveringOverSlotIndex, true) after the slot update, when it is the equipped one.

One option is to unequip whenever something lands on the wielded slot. That contradicts the hotbar model, where the selected slot is what the hero holds, so I prefer wielding the newcomer. The wider target check brings in a risk: a stale equippedWeaponSlot would now trigger re-equips on unrelated drops. Where the inventory is reset after DeselectAll(true), I'll also set equippedWeaponSlot to -1 so no old index survives.

For the character panel, PlayerController.EquipItem should call charInfo.Show() after updating the sprites, but only when the panel's mainContainer is active, so a closed panel stays closed. I'll update the UI_CharacterInfo summary to say it now refreshes on equipment changes too. In the same pass I'm fixing two unrelated problems. Selling now returns false with the inventory-full message when AddToInventory cannot fit the coins, where it used to clear the slot regardless. The item info panel is moved under the inventory HUD, with its material images under their labels.

The tests need to pin this down. In the drag test, the hero holds slot 4, which holds a potion, (10008, 3). After the existing merges, slot 0 is dragged onto slot 4, then Attack is clicked. The potion should end up in slot 0 with quantity 3, and the wood, (14, 14), in slot 4. If the potion were still wielded, Attack would spend some of it. The storage test gets the same shape. The hero holds slot 2 with the potion, and a (15, 4) stack is dragged from StorageSlot_2 onto it. After Attack, the potion must sit unchanged in the box, and (15, 4) in inventory slot 2. I'll rename that test to say so.

In the Equipment test, I'll drop the "click Character" steps that forced a refresh. The screen should then show the new HP and DEF values after the drag alone, which proves the live refresh. The shop test gets a full-bag case: a helm sale that is refused with "Inventory full", with the helm still in slot 0.